The serial letter code that stores merged documents on contacts refers to enum members under names that do not match what the shared ValnoRo and Gardatra libraries define. This affects the contact document option, the main document type, the inactive scope and lock flag used to filter blocked addresses, and the ignore option restored after commits. Each reference should use the library's actual member, with the intended meaning. This matters so the module builds again, so each contact-document setting runs its own branch, and so blocked addresses are excluded under the serial-letter rules.

Right now the contact-creation routine branches on `settings.OptionsContact.SerialLetterDocument` and compares it with `MergeIntoContact`, `SplitIntoSeparateContacts` and `AttachToContactsList` of `OptionsContactDocument.SerielletterContactDocumentOption`. The first branch zips the whole document and attaches it. The second reads the document with `DocReader` and splits it. The third gets the address list and attaches a draft. Later, the template is deleted only when `currentConfig.DocumentType` equals `SerialLetterConfig.DocType.MsWord`. `RemoveAddressesIfInactive` asks the blocking service about `InactiveScope.Any` and fetches addresses with `FieldMemberShipExt.LockAccess`. The two commit helpers set `IgnoreOptions` to `NotifyOnly` before committing and then reset it to `IgnoreDynamicClassOptions.DoNothing`.

The cause is a naming mismatch. These identifiers probably no longer exist on the library types, or name the wrong member. The neighbouring files point the same way: the scope mapping moves to `Scope.Current`, `Scope.Query` and `Scope.All`, the table-type switch moves to `TableType.Address`, `Contact`, `Document` and `DocumentAttached`, and the serial letter export moves to `AuditArea.SerialLetter` and `InactiveScope.SerialLetter`. So this file has to follow the library's vocabulary. I map each branch by what it actually does. The zip branch becomes `FullCompressedDocument`. The `DocReader` splitting branch becomes `SingleCompressedDocument`, because it still compresses per contact. The address-list draft branch becomes `SingleDraftDocument`. The document type comparison uses `SerialLetterConfig.MainDocumentType.MSWordDocument`.

For the blocking filter I could keep a generic scope, but the export side of the serial letter now uses `InactiveScope.SerialLetter`. Using the same scope here keeps the contact filter consistent with what was exported. So `IsInactive` gets `InactiveScope.SerialLetter`, and the lock lookup uses `FieldMemberShipExt.BlockingInactiveRecord`, which names the inactive-record blocking that this method is about. The existing `as List<int>` cast and null check stay, so a service that returns some other collection still removes nothing. I leave that as it is.

The reset of `IgnoreOptions` after commit goes to `IgnoreDynamicClassOptions.All`. My reading is that the value set after the commit should match the option's normal state, and `All` is probably the library's default. I still need to check on the enum that `All` really means the regular behaviour and not "ignore everything". If it means the latter, later edits to the same contact in that session would be affected. Both helpers need the same value so that the merge path and the nested-unit-of-work path behave the same.

The other call sites have to change together. The export path's audit area, operation (`ExportAndTransfer`) and field membership (`BlockingLetter`) change in the export file. The settings scope becomes `SettingsScope.User`. `AskChageResult.Cancel` and `Change` are used in the field-change dialog, and `RelationRouteType.RecordsWithRelationToTable` in the route control. Anything else in the project that references the old member names needs a search. The settings UI that writes `SerialLetterDocument` also has to offer the same three members, or a stored value may match no branch, and then no contacts are created at all.

A test should pin down a few things. Each of the three setting values reaches its own branch: a full zip attached once, one split document per contact, and a draft attached through the address list. Template deletion happens only for `MSWordDocument`, while the data source is always deleted. Addresses the service reports under the serial-letter scope are excluded, and a non-list result leaves the list untouched. After either commit helper runs, the contact's `IgnoreOptions` is left at `All`.